Stack-pointer arithmetic in this file is still wrapped in redundant (uint) casts, such as c.V0 = (uint)(c.SP + 0x20U). Nearby code is being cleaned the same way. The file should read consistently, with the casts gone and behaviour exactly the same.

Today two spots compute a stack address into V0, one at SP + 0x20U and one at SP + 0x18U, and both wrap the sum in (uint). SP is a uint and the literals carry the U suffix, so the sum is already uint and the cast does nothing. It only adds noise and makes these lines look different from neighbours like m.WriteU32(c.SP + 0X10U, c.V0), which pass SP + offset bare. I drop the cast in both places. I leave the casts on other operands alone, for example (uint)(c.S7 + 0x18U) on A3 and the sign-extending (uint)(short) on the ReadU16, because those are not SP arithmetic.

Nothing about overflow changes. uint addition wraps the same with or without the cast, so every stored value stays bit-identical. Other files get the same cleanup on their SP expressions. Any existing tests should pass unchanged. If one is wanted, it should check that the values written at SP+0x10 match before and after the cleanup.